The graph gives the peak-search threshold and peak-excursion settings no visual cue. Users adjusting these values have to guess where the threshold sits relative to the trace. The graph should carry a horizontal threshold line and a peak-excursion display so that the caller can show both alongside the existing peak annotation and correction reference line.

Right now the graph class holds a PeakAnnotation, a correction reference HorizDisplayLine with its own CorrectionTrace, and arrays of extra display-line states. Nothing represents the peak threshold or the peak excursion. Callers that want to show them have nowhere to put them. HorizDisplayLine already draws a full-width line at a Y value with a left-end label, so the threshold fits that type directly. The excursion needs its own PeakExcursionDisplay object. I give it the graph itself in its constructor because it probably needs the coordinate map or the traces to place itself.

I initialise the threshold line at the field. I construct the excursion display in the constructor next to m_peakAnnot, because it needs `this`. I expose both read-only, the way PeakAnnot is exposed. The correction line is explicitly set Visible = false in the constructor, and nothing here does the same for the new line. I still need to check its default visibility, and to check that the paint path actually draws both new objects. A test should confirm that both properties are non-null after construction and return the same instances on every read.